Two minigame behaviours have gone unchecked. When a player answers a question wrong, the explanation popup needs a title saying "Wrong". In the multi-part conversation minigame, each part needs to offer its second wrong reply among the answers. Both can regress quietly, so the minigame tests should check that players see them.

The quiz-style minigame test already clicks a wrong answer, checks that exactly one WrongMark clone appears, and checks the explanation text in the Explanation panel. It never looks at the panel's title, so the popup could show a blank or stale heading and the test would still pass. Since the screen dump is already captured at that point, I want a plain Assert.Contains for "Explanation/title: text \"Wrong\"", placed right next to the explanation check.

The conversation test reads the answer slots with a regex over Answers/AnswerN, because the order of the slots is not fixed. It only checks the question text and then replies. A part's second wrong reply may fail to show among the answers, and nothing would catch that. I'll add an Assert.Matches with the Answer\d pattern for "You don't need to show it.", so the check works whatever the order. The production fixes probably sit in files I haven't touched here, and they still need a look. These tests only pin down what the player sees.